The receipt-job tests need every test to start from an empty test database, as the POS program does at the start of a shop day. Right now rows left by earlier tests (shop data, sale data) can remain and skew counts and printed receipts. Each test should begin clean so results don't depend on test order.

TestSupport already has helpers that run a seed script and read one value with QueryValue. It has nothing that clears the data left by a previous test, so a test base class that seeds shop.sql, and tests that add sale.sql on top of it, would pile rows onto whatever the last test left. I want a helper the base constructor calls on its open connection before it seeds. I don't want to hard-code table names, because the schema will probably grow. So I list the base tables of the current schema from information_schema.tables, filtering on DATABASE() and table_type = 'BASE TABLE' so views are skipped. Then I send one batch of TRUNCATE TABLE statements with each name quoted in backticks.

I pick TRUNCATE over DELETE because it also resets auto-increment counters, which keeps generated IDs the same from run to run. Foreign keys could block a TRUNCATE, so whether the schema has any still needs a look. If the list comes back empty, the batch is an empty string, and that probably fails. That case is unlikely with a seeded schema. A test should check that counts after seeding match only the seed data, even when another test ran first.